When a bid page opens on a fast platform, the bid price info and the bid history often stay blank until the five-minute refresh comes round. They should appear as soon as the page is shown, however quickly the platform answers.

The constructor starts the fetches on their own threads: GetBidPriceInfo, and the history load through StartNewThreadGetBidHistoryDate. Timer threads repeat them later. The results only reach the labels, the rule fields and the item list by going through this control's handle. On a quick platform a fetch can finish before the page is shown and the handle exists, so its result never lands. Nothing fills the gap until the next 5-minute refresh. Delaying the constructor's threads would slow every page. Queuing the results until the handle exists would add state. Instead, once OnHandleCreated fires I run both fetches again on background threads, so they cannot keep the process alive.

When the platform is slow, this runs each fetch twice, and both runs may apply results. They should give the same data, but I still need to check that applying twice does nothing odd. Elsewhere, SetLookupView has to cope with a list that is disposed or has no handle yet, and the project-data thread should become a background thread. A test should open the page against a platform that answers instantly and check that the price and history show straight away.